When the launcher is given command-line arguments, it passes them on to setup.exe joined with plain spaces. Any argument that contains spaces, such as an install path, reaches setup.exe split into several pieces unless the caller adds extra quoting. Every argument the launcher receives should reach setup.exe unchanged, with no special quoting from the caller.

Right now, when args has at least one entry, myProcess.Arguments is built with string.Join(" ", args). By the time args reaches us, the runtime has already stripped the caller's quotes. So an argument like a path with spaces goes back onto the command line bare, and setup.exe's parser splits it. Args that hold embedded quotes or end in backslashes are also rebuilt wrongly. The fix is to re-quote each argument before joining. I'll write a small helper and apply it with Array.ConvertAll, and keep the join and the WaitForExit call as they are.

The helper returns the argument as-is if it is non-empty and has no space, tab or quote. Otherwise it wraps the argument in quotes and follows the usual Windows rules. Backslashes directly before a quote are doubled and the quote is escaped. Trailing backslashes before the closing quote are doubled. Other backslashes stay literal. An empty string becomes "". Tests should cover a path with spaces, an embedded quote, a trailing backslash like C:\dir\, an empty argument, and a plain argument left alone.